Several public members across the game scripts carry misspelled names. Examples are the music source on SoundManager (musicAudioCSource), GameMgr's player car field (playerCarControll), the settings window's ShowSeting, and SetView's UpdateBulr. These typos make the code harder to read and search, and they spread into every caller. The members should be renamed to their correct spellings everywhere they are used, with no change in behaviour for music playback, settings, or gameplay.

In SoundManager, the public field musicAudioCSource holds the looping music AudioSource. That source is created in Awake only when no Instance exists yet, given the first BGM clip, and driven by PlayBGM and the BGMVolume property. The stray "C" has no meaning, so I'm renaming it to musicAudioSource. It is a public field, not a property, so every outside reference breaks at compile time and has to move in the same change. The references I know of are Host's status line, SetView's music slider handler, and CarsViewPresenter's check for BGM0. I'm not adding a forwarding alias under the old name, because that would keep the misspelling alive.

This is one pass that fixes the typos together. The related renames are playerCarControll to playerCarController, maxEngingeRPM, mapFrist, ShowSeting and UpdateBulr, plus the comments that mention them. The main risk is Unity serialization. A scene or prefab that assigned musicAudioSource or playerCarController in the Inspector would lose that value after the rename. SoundManager creates its source at runtime, so it is probably fine, though the inspector-set case still needs a look. GameMgr's playerCarController has to be assigned before InitPlayer runs, so I need to check how it is set. If it comes from serialized data, it needs FormerlySerializedAs. A quick check should confirm that BGM still plays, loops and follows the volume slider and mute setting after the rename.